Opening the 3D view of a pile cap whose piles are helical should build the helical shaft and plates and show the view, with the shaft in grey and the plates in a lighter shade. Today the pipe-section colouring does not handle the colour its callers pass.

SectionColorsPipe builds an RGB value per vertex for a pipe section with Nv vertices per ring. It picks the grey shading when `color = 0` and the lighter shading for anything else. The parameter is untyped, so the comparison is late-bound. The pipe sections for a helical shaft and plate are probably now given a System.Drawing.Color, with Color.Gray meaning the shaft. Comparing a Color to the integer 0 then probably fails at run time, or never matches, so the shaft would get the plate shading. I will test `color.Equals(Color.Gray)` instead and update the summary to match. That works for a boxed Color and needs no operator overload.

One edge case: Color.Equals also compares the colour's name and state, not just its ARGB value. A grey built from ARGB values would not match, so I still need to check that every caller passes Color.Gray itself for the shaft. A test should make the pile helical, then open the pile-cap 3D view and assert that the "3D view" tab holds an FRM_3DVIEW, so the shaft and plate sections actually get built.